In the method that saves PlayData, the flag that decides between inserting a new row and updating the existing one is called `bChange`. The name suggests "something changed", not "no row exists yet, so insert". A clearer name would make the save logic easier to read and maintain.

The save routine selects the PlayData columns, takes the first result, and sets `bChange` to true when that result is null. When the flag is true, it builds a new `PlayData` with `ID` 1, copies every field from `playData` onto it, and calls `dbMgr.Insert`. Otherwise it calls `dbMgr.UpdateTable` on the row it loaded. So the flag really means "this row must be inserted". The name `bChange` reads as if an update were happening, which is the opposite case, and that is easy to misread whenever the method gets touched.

I am renaming it to `bInsert` at the declaration and at both places that read it: the block that creates the new record and the final insert-or-update branch. The flag is local to this method, so nothing else has to change. No logic changes. Existing behaviour should stay the same: a save with no stored row inserts one with `ID` 1, and a save with an existing row updates it.